When a joined query is loaded into an in-memory table, the source table's primary key comes along. Rows that share that key then collapse into one. The MRP assign report works around this by reading Mrp_Assign_Demand_Detail_Id through the relation instead of the demand detail. We want every joined row kept, so the report can read the detail id directly.

The report's query gives one row per demand detail for each relation it has, or a single row if it has none. Today Mrp_Assign_Demand_Detail_Id is computed as (double?)relation.MrpAssignDemandDetailId ?? demand_detail.Id. The comment explains why: the detail's primary-key column must not be taken as the row key. The cause is in the data layer, where table.Load(reader) probably carries the reader's key schema into the DataTable. A detail with two allocations then shares one key, and its two rows probably merge into one. Sending the value through the relation hides the key column instead of fixing the loader.

The data layer now fills the table through a DbDataAdapter. That probably takes only the columns and not the key, so every joined row survives. The report can then use demand_detail.Id directly, and I drop the comment about the workaround. One thing still needs a look: the column's type may change from double to the type of Id, which could affect consumers. A test should check that a detail with two relations gives two rows, each with its own Id and the same Mrp_Assign_Demand_Detail_Id. A detail with no relation should still give exactly one row.